When the saved settings file names an audio device that is no longer present, or lacks an element such as Bits, the main window stops loading settings at that point. Every later setting, including the Advanced ones, keeps its default. One stale or incomplete entry should not discard the user's other saved settings, in the main window or in Options.

LoadDefaultOptions reads each setting with Element(...).Value, which throws when an element is missing. It also runs int.Parse on AudioSourceIndex and assigns the result to cboAudioSource.SelectedIndex without a bounds check, so a saved index past the end of the list throws. Either failure aborts the rest, as the method's summary says, so the Advanced settings loaded after General never arrive. I'll read each value with ?.Value so a missing element gives null and its control empties or stays unchanged. I'll apply the index only when TryParse succeeds and it is below cboAudioSource.Items.Count, so a vanished device keeps the mode's default. Wrapping each assignment in its own try/catch would also work, but it is noisier and would hide real errors. Other failures should still abort, and the summary needs rewording to say so.

The existing test already writes AudioSourceIndex as 1, removes Bits and sets a TitleText, then checks frmOptions. I'll also set Advanced StopWhenSilenceSeconds to 9 and call LoadDefaultOptions on the main form. Then I'll assert that txtStopWhenSilenceSeconds reads "9". Index 1 is probably out of range for the stub devices, and Advanced loads after General, so this value shows loading got past both faults.